The exchange-warehouse form has three rough edges. Each time a detail cell goes into edit mode, the reused text editor gains another copy of the digit-only key filter. When saving fails, the form's input controls can stay disabled, leaving the user stuck with only the Save and Cancel buttons working. The column-visibility dialog is never disposed. All three should be tidied so the form behaves consistently.

In dgvExchangeWarehouseDetail_EditingControlShowing I attach dgvExchangeWarehouseDetail_KeyPress to the DataGridViewTextBoxEditingControl every time an editor is shown. The grid reuses that editing control, so the handler piles up, and the filter runs once per edit session so far. The simplest fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first edit is fine and afterwards exactly one subscription remains. I prefer this to attaching once in the constructor, because the editing control does not exist until the grid creates it. A test should enter edit mode on several cells and check that the filter runs only once per keypress.

In the save path's catch block I already turn btnSave and btnCancel back on. But the failure path probably also needs this.EnableControls(true), since the save step probably disables the rest of the form's inputs, and I should confirm where that happens. The s_CMN_031 column dialog is a form that gets shown and then dropped, so I dispose it after reading AllColumn. That call belongs after the result-dependent block so it runs whatever the dialog returned. A using block would be neater, but this change stays minimal.